Code that cares about one primitive at a time has no simple way to hear when a primitive's transform changes on the central editing service. Transform changes are reported only as a batched signal on the signal bus, so every such listener must subscribe to the bus and unpack the batch itself. The editing service should offer a per-primitive notification, fired once for each primitive in every reported transform change. The file's unused imports should also be tidied.

Right now BelleMex exposes delegate events such as onCloseAll, onCompleteOpenModel and onProgressChanged, but nothing for transform changes. Those changes travel as a PrimitivesTransformChangedSignal carrying a collection of Items. Anyone who works per primitive has to take a dependency on the SignalBus and iterate. I want one event on BelleMex, typed with the existing LDrawPrimitiveDelegate and placed with the other events. BelleMex itself relays the signal by invoking that event for each item. I do not want every listener to do that unpacking.

I subscribe in the constructor, where _signalBus is assigned, and not in Init. The static Instance is published in the constructor before Init runs, so code that reaches Instance early and attaches a listener will still be fed. I invoke with a null-conditional call so a signal with no listeners does nothing, and an empty Items collection simply produces no calls. Items keeps its own order because I iterate it directly. The handler is a lambda, so it cannot be detached later. I still need to check whether LateDispose should unsubscribe. If so, it needs a named handler instead.

I am also dropping imports that nothing in the file appears to use: the PriviNex.Studio.Connectivity namespaces, Supports.EventMessage, Supports.Flags, StudioZenject.Services and the cnf alias for PatchConfirmation. Studio.Connectivity stays. The build will confirm none of the dropped ones were needed. A test should fire the signal with several primitives and check that the event fires once per primitive, in order. It should also check that firing with no subscribers does not throw.